When two driver debug switches log to the same shared log file at once, the entries do not all reliably reach the file in the order they were written. Each driver's messages should be appended line by line and interleaved as written, with none dropped.

Right now each logger instance keeps its own lock and its own StreamWriter, which it opens in append mode in Start and holds until Stop. Two drivers that point at the same path therefore hold two independent handles on one file. Their locks don't coordinate, and opening a second writer while the first still has the file open can probably fail or corrupt ordering. Adding per-instance coordination wouldn't help. I'll make the lock static so it covers every driver's logger. Log will open, append one timestamped line and close under that lock. Start then only creates the folder and sets a volatile started flag, and Stop clears it. The displayMessage callback stays outside the lock.

The existing start test should become a two-switch test. Both switches start, they alternate logging three times each, and both are disposed. The test should assert exactly six lines, each ending with the expected message, in strictly alternating order.